The elevated "remove leftovers" launch mode has its own inline cleanup logic, separate from the troubleshooting path users already go through. When the app relaunches elevated for this mode, it should run that same shared all-users leftover cleanup, so both routes behave alike and report success or failure consistently.

In the RemoveLeftovers case, App calls HandlerConflicts.RemoveLeftovers(Profile.Formats) directly. It exits 0 on success and exits 1 only when UnauthorizedAccessException or SecurityException is thrown. Any other exception escapes. So the elevated child process has its own idea of what "removing leftovers" means and its own error handling, apart from whatever the troubleshooter does. The two can drift apart, and the parent that launched the elevated process can end up reading exit codes that don't match the troubleshooter's own result.

I'll replace the block with a new Troubleshooter built from Profile and Entitlement, call ApplyForAllUsers("leftovers"), and map true to 0 and false to 1. This keeps one code path and moves exception handling into the troubleshooter. That beats copying its logic here or widening the catch. I still need to check that ApplyForAllUsers accepts the "leftovers" key and that it catches the access exceptions rather than throwing them. A test should pin down that a permission failure yields exit code 1 and a clean run yields 0.